Several report pages each repeat the same code to fill a drop-down from a query, and to fill a list with the numbers 1 to N from a count stored in the database. Put this in one shared place so every page fills its lists the same way.

Right now one report page has its own private Bind helper. It takes the first column of the query result as the value field and the last column as the text field. Two other pages set DataSource, DataTextField and DataValueField by hand for the college list. Two pages also hand-write a loop that clears a list, reads one count (a semester duration or a number of hours), and adds "1" through that number. It adds nothing when the query returns no row. I will move both patterns into DataAccess as public static methods that take a ListControl. That type covers the DropDownList and the CheckBoxList, and it needs the System.Web.UI.WebControls import. Making the page's private helper public would tie other pages to that one page, so the helpers go in DataAccess instead.

Edge cases to keep: with a single-column query, the value and the text come from the same column. The number list must clear before filling, and it stays empty when no row comes back. Every page that has its own copy of these patterns moves to the shared helpers. A test should check both of these things, plus that the college list still binds college_code as the value and collname as the text.